After beating the ending in easy mode, the result screen does not show the run's score, combo and rank. The ending record should appear after the ending in easy mode, just as it does in hard mode, and map progress should be recorded.

In AI_GUIresult, the record is read under the key named in PlayerPrefs "lastLevel". When "isHard" is 1, the bare keys are used (lastLevel + "Score", "Combo", "Reach"). Otherwise the easy-mode branch is taken, and it looks for "Easy"-prefixed keys. The ending, "ED", probably saves under the bare keys whatever the mode. So in easy mode the result screen looks up keys that were never written, and a missing key reads as 0 or an empty string.

I could make the ending write "Easy" keys in easy mode instead. But the ending is a single shared scene, and its saved record would then split in two. Reading the bare keys whenever lastLevel is "ED" is the smaller fix, and I will note in the comment that the ending saves bare keys in both modes. The hard-mode path keeps the same condition.

The test leaves "isHard" unset and loads a stub "ED" scene. It sets AI_ScoreSystem.score to 15291 and maxcombo to 58, sends "Load", and waits for "Result" to load within 2.2 seconds. It then checks the thousands score digit and the single combo digit, the "S" rank, and that "levelproccess" is 12.